The face query and the face-VIP device check both report a message back to the caller, but they declare it as a pass-in-and-out parameter. Callers have to pre-initialise a string the methods never read, and a value left over from earlier can look like a new message. The message should be a pure output that the method always sets itself, and every caller should be updated to match.

Right now the customer selector view calls `PeltaLinFaceDetectServiceExpand.Instance.QueryCustomerFaceInfo(ref msg)` in two places: inside the background task started in InitFaceData and in the path guarded by `isFaceVIP`. It also calls `vipUserServices.CheckFaceAIIsVipTypeTerminalDevice(isConnected, ref showMsg)`. Each caller seeds the string first, with `msg = ""` or `showMsg = string.Empty`, only because `ref` demands it. The methods use the parameter only to hand a message back. With `ref`, if the callee skips the assignment on some path, the caller keeps whatever `msg` already held. In the `isFaceVIP` branch, `msg` is then tested with `string.IsNullOrEmpty` and logged. If `msg` was set earlier in that method, which still needs a look, a stale value could be logged as if the query had produced it.

I'm changing the service declarations to `out` in their own files, so every call site has to switch to `out` as well or it will not compile. The three calls here are the ones in this view, but other callers elsewhere in the solution probably need the same treatment, and I should search for them. The existing initialisers become redundant but are harmless, so I'll leave them alone. The callee implementations must now assign the message on every path, including early returns and exception handlers. A test should check that after `QueryCustomerFaceInfo` the message reflects only that call, and that a successful check leaves it empty rather than carrying an earlier value.